Code that talks OPI sometimes needs an input type for reading a number: one or more digits typed on the device, closed by the terminator. It also refers to the cashier-display target simply as "Cashier". Neither name resolves today, so such code fails to compile. Both should work, and XML output must stay unchanged.

Today the input-format enum ends at UpdateKeys = 14, which takes exactly two hex digits. Nothing covers a free-length numeric entry closed by the terminator, so I am adding GetNumber = 15, documented as 1 to n digits followed by the terminator. It takes the next free value and leaves the existing ones alone. OutDeviceTarget has CashierDisplay but no short Cashier name. I am adding Cashier as an alias of CashierDisplay, the same pattern the MDB configuration enums are gaining for names that differ between code sources. Like those, it is marked XmlIgnore so that only one name for the value is written to XML.

An alias shares its value, and Enum.ToString on a value with two names is not guaranteed to return a particular one. So a test should check that serializing OutDeviceTarget.Cashier still produces the CashierDisplay name. Another should show that GetNumber serializes under its own name. Whether 15 is the value the OPI device actually expects for this input type probably still needs a check against the protocol documentation.